Two test classes that fill in survey pages, the dual survey tests and the AVPS survey tests, each keep their own private helper for posting a page's form with its hidden fields plus the given answers. The two copies have drifted. One needs the caller to pass the form's action by hand and sends whatever names it is given, even ones the page doesn't have. The other reads the action from the page and checks each answer is a real field. I want one shared way for tests to answer a page, behaving the same everywhere, with the stricter checks.

Today the dual survey tests carry a static Answer(browser, page, action, answers). It pulls every hidden input out of the page with a loose regex that matches any input tag containing type="hidden" and then reads its name and value separately. It HTML-decodes the value and posts the answers followed by those hidden pairs as a plain list. The caller has to repeat the action path, such as "/Survey/PostDualParent", at every call, and nothing checks that an answer names a field the page actually renders. A typo in a field name, or a question the page has hidden, would be posted silently and the test could pass for the wrong reason. The AVPS tests have their own Answer(browser, page, answers). It reads the action from the page's form tag, collects hidden fields into a dictionary, and asserts that each answer's name appears in the page. But its hidden-field regex only matches when name, type and value come in exactly that order.

I want a single helper on Browser that both classes call as browser.Answer(page, answers). It takes the AVPS approach: the action comes from the page, fields go into a dictionary, and each answer is asserted to be present. For finding hidden inputs it uses the dual tests' attribute-order-independent matching, so it works for both kinds of markup. I'm making it an instance method on Browser because Browser already owns Post, Submit and Token, and the helper has no state of its own. Moving it into a shared static class would just add another place to look.

Some behaviour shifts for the dual survey tests. A check box renders a hidden "false" next to it. The old list sent both the ticked "true" and that "false", relying on the binder taking the first value. Now the hidden value goes in first with TryAdd and the answer overwrites it, so only "true" is posted. That is cleaner and should bind the same way. If a hidden name appears twice, TryAdd keeps the first one. An answer with an empty value, like ("MenACWYOrder", ""), is still sent as empty, which matters because the tests rely on empty orders being accepted or rejected.

The main risk is the action lookup. It takes the first form action attribute in the page. For the provider survey the browser is signed in, so I need to check that the layout doesn't render another form, such as a sign-out form, ahead of the survey form. Otherwise the answers would go to the wrong place. The new name assertion also changes what these tests demand: every answer the dual tests send must be a field on the page they answer. The parent pages for the 11-12 age don't ask MenB, and I should confirm no call sends MenB names to such a page. That would now fail, and rightly so.

Beyond the two test classes, Browser needs whatever imports the helper uses. Regex is already in use there for Token, but it probably needs WebUtility and the Xunit Assert. The test classes then drop their own System.Net imports, and the AVPS class drops its Regex import. The dual tests still use Regex elsewhere, so they keep it. Every call site loses the browser argument, and in the dual tests also the action string.

As for pinning behaviour, the existing tests exercise all of this: the full dual parent and provider walks, the validation round-trips that resubmit a returned page, and the five-page AVPS walk. If any of them now posts to the wrong action or names a missing field, the helper's assertion or the page heading checks will say so. They should keep passing unchanged apart from the call shape.